Starting a new game from the main menu currently goes nowhere. After the player clicks New Game and confirms, the intro plays and the game logic notes that a new game was requested, but nothing ever takes the player into the world. The intro scene simply remains. What should happen is that, once the intro hands over, the start island (PlayerBigIsland) loads, the game reaches its local-level state with a spawned player, the gameplay screen is shown, and the player starts with the initial inventory. This matters because a new game cannot be played at all today.

Right now StartNewGame only logs "new game requested" and clears LoadingPaused. ContinueLoadingGame does the same unpause and nothing more. Neither one hands a save to GlobalWorldController, so no world scene ever loads, and after the intro the game just sits there. I plan to give both entry points a shared private step. It takes the current save from SaveLoadManager, falls back to the initial saved-game data when there isn't one, which covers a fresh new game, then initializes GlobalWorldController and loads the world state. ContinueLoadingGame should only enter the world when the state machine is in GameLogicInitializationState and its loading has finished. Otherwise it keeps its old job of resuming a paused load, and I don't want it starting the world too early.

The existing intro-skip test has to change. It currently destroys the intro by hand and expects the skip sign to go with it. Once the hand-over loads the island, the island's scene replaces the intro's scene, so both the intro and the skip sign should already be null after the frames run. Its camera and "NoSuchEvent" checks need to move to before those frames, while the intro still exists.

The new test should drive the whole flow from the main menu, through the real UI. It clicks NewGameButton, then Yes on the confirm dialog, and runs frames until the state machine reaches GameLogicLocalLevelState. The loop is capped at 8000 frames so a broken flow fails instead of hanging, and a few extra frames follow to let things settle. In the test, loaded scenes come up empty, so a sceneLoaded hook instantiates the matching prefab: the intro prefab for GameIntroScene and IslandTerrain for anything else. I also want to collect every error and exception log. The test should pin the active scene as PlayerBigIsland, a non-null player, GamePlayScreenView on screen, five water_bottle in the inventory from the initial save, and no errors. Both hooks must be unregistered in a finally block so they don't leak into other tests.